The file-select view's resolution dropdown holds plain strings such as "192dpi". Anything that reads the choice has to parse the number back out of the text. Also, editing the before or after path in the view's text boxes does not reach the view model, so it cannot react to a new path. I want the dropdown to carry the resolution as a number, still displayed as "192dpi" etc. I want path edits to reach the view model.

Right now the constructor calls InitializeComponent and then fills DpiCombobox with the strings "192dpi", "300dpi" and "400dpi". The comment there already admits that readers must parse the number out of the text. The view model probably binds a SelectedDpi to the selection. It should get an integer, so I'll add 192, 300 and 400 as ints and let the XAML show each with a "dpi" suffix through an item template or string format. That template still needs checking. The alternative of keeping strings and adding a converter just moves the parsing somewhere else. The items still go in after InitializeComponent, because the combobox only exists once the XAML has loaded.

For the paths, BeforTextBox and AfterTextBox expose an OnChangedPath callback. I'll point them at FileSelectViewModel's BeforePathChangedCommand and AfterPathChangedCommand. The view model is read lazily from DataContext through an `as` cast with null-propagation, because the DataContext is set later by region navigation and may be absent. That needs the FileSelectViewModel namespace import. The Model.Source, Model.Util and Help presenter imports look unused, so I'll drop them. A test should check that choosing an item yields an int SelectedDpi and that each text box fires the matching command.